Several wrapper methods in the AI bindings for OcrDetail store a value in a throwaway local only to return it on the next line. This happens in CompareTo, PageNumber and Success. The bindings should return results directly, so the glue code is shorter and easier to read, and every observable result and error path stays exactly the same.

Each of these OcrDetail wrappers casts the handle back to an instance through GenericMarshaler.ToObjInstance. It then reads a member such as PageNumber or Success, or calls CompareTo with the unwrapped argument. It assigns the result to result_0 and returns that local from inside a try. The local adds nothing. Returning the expression directly keeps the evaluation order, and any exception still happens inside the same try. So PyInterruptContextException and other exceptions reach the same catch clauses as before. The CompareTo comment about null or wrong-type arguments stays true, because the cast and the call are unchanged.

I am choosing the plain inline return rather than some other restructuring. The same pattern is being simplified across the sibling wrappers, such as the rret_0, nret and qiretvar_0 locals, so this file should match them. No signatures or return types change. A test should check that PageNumber, Success and CompareTo return the same values as before for ordinary instances. It should also check that interrupted or failing calls still fall through to the existing catch handling.